Several shared enums carry duplicate alias members that reuse existing values under other names. Examples are Type_Money standing for MONEY_PROMOTION, CALLBACK in MotionType, and lowercase listener names in MotionEvtType. The aliases clutter the enums and make the same value appear under two names. They should go, and callers should use the canonical member names.

Each alias is a second name for a value that already exists. TechnologyType maps Type_Money, Type_Maturity, Type_Pvp_Energy and Type_Pve_Energy onto MONEY_PROMOTION through PVE_RECOVERY. There are similar aliases in MotionEvtType, GuildPosition, EScrollType, E_ACTIVITY_STATUS, E_ACTIVITY_TYPE and SIGN_BONUS_ITEM_STATE, and MotionType has CALLBACK, which casts MotionEvtType.BuffActionUp. Aliases like these make switch statements and ToString output ambiguous, because ToString may return either name. I am deleting the aliases rather than marking them obsolete, because the canonical names already exist and every caller can simply switch to them. In the switch in TechnologyItem I replace the four Type_* cases with the canonical members. The icon and title strings stay the same, so behaviour does not change.

Every other file that refers to a removed alias also has to be moved over, probably including the motion-listener, guild dialog and scroll proxy code named in the old comments. I still need to check whether any code parses these enums from strings such as "hit" or "buffnameup", because those lookups would break once the aliases are gone. The main test is a clean build. Beyond that, each technology type should still map to the same icon and title.